In the wellbore schematic's trajectory view, tubular items are not placed along the well path. Their trajectory translation and inclination rotation are thrown away, so each item shows only its tubular string offset. Items should follow the trajectory and still keep their string offset.

Right now the block that builds the trajectory matrix translates `m` by `rt`, rotates it by the negative inclination at `trajectoryLocation`, and assigns it to `outerTransform.Matrix`. Straight after that, an unconditional assignment overwrites `outerTransform.Matrix` with `GetTubularStringOffsetTransform().Value`. The comment above that line says as much. So the trajectory work is lost, and every item ends up with only its string offset, whatever the view.

My fix is to make the two cases separate. In trajectory view I prepend the string offset matrix to `m`. That way the offset is applied in the item's local frame first, and the translation and rotation to the well path come after it. Outside trajectory view, the offset alone stays as it is now. I guard that fallback with `!this.item.Wellbore.IsTrajectoryView`, which is presumably the same condition that wraps the trajectory block, so the two cases line up. This is also why I don't simply drop the fallback line: the non-trajectory path still needs the offset.

Prepending rather than appending matters. Appending would shift the item in world space after the rotation, so on inclined sections the offset would not follow the well angle. A test should check that in trajectory view an item on an inclined section ends up at the trajectory point, rotated, with its offset turned by the inclination. It should also check that non-trajectory output does not change.